Reading settings out of an XML element is clumsy today. Every call has to pass the element as its first argument to a static helper, for example GetIntValue(element, "Port", 0). We want to read typed values straight off the element instead, as element.GetIntValue("Port", 0). This should work for double, int, string, bool and Point. Existing calls must keep compiling, and null elements must still fall back to the default value.

Each helper (GetDoubleValue, GetIntValue, GetStringValue, GetBooleanValue, GetPointValue) is a public static method. Each takes an XmlElement, a tag name and a default. The double, int and string helpers return the default when the element is null. The boolean and Point helpers call GetStringValue with a null default and fall back to their own default when the result is empty. The lack is ergonomic only: nothing lets callers write the shorter element.GetXxxValue(tag, def) form.

The least invasive route is to mark the first parameter with `this` on each helper, which turns them into extension methods. I could write new wrapper methods instead, but that would duplicate every signature for no gain. Static-call syntax still works after the change, so existing callers need no edits. The internal calls from GetBooleanValue and GetPointValue to GetStringValue also stay valid. The null guard carries over: calling an extension on a null reference just passes null in, so the default is still returned. The containing class must be static and non-generic for extension methods to compile; I still need to check that. Names like GetStringValue also exist on other types, so I need to check for ambiguity at call sites. A test should read each type through the extension syntax, including a missing tag and a null element.